When I create a credit or debit note from an existing invoice, the original invoice's customer is supposed to be looked up in the customer registry and filled in. It is looked up the same way as pressing Enter in the P.IVA field, or in the CF field when there is no VAT number. The lookup runs, but the customer details don't reliably end up in the new note. The original invoice should still appear under Dati fatture collegate, and the customer data should be populated correctly once the form opens.

Today `collegaFattura` fills `idCodiceDatiAnagrafici` or `codiceFiscale` right away and calls the matching KeyDown handler with a synthetic Enter. That handler does the fa_cliente lookup. The same method then adds `fo`'s number and date to `fbodyitem.DatiGenerali.DatiFattureCollegate` and calls `checkmodulo(True, "PartDatiFattureCollegate1")`. This all happens before the form is shown. The form's controls write into the invoice through data bindings, and those bindings are probably not live yet. Setting the text and firing the lookup at that point can leave the customer fields on screen but not written back into the invoice object. The result is that the note's CessionarioCommittente is silently lost.

My fix is to keep the linked-invoice bookkeeping where it is, because that writes straight into `fbodyitem` and does not depend on any control. I will move only the customer lookup into a handler on the form's `Shown` event. The handler closes over `fo` and runs the same IdFiscaleIVA-else-CodiceFiscale branch through the same KeyDown handlers. This keeps one path for the lookup, the one the user already drives with Enter. I prefer it to calling the lookup logic directly or poking the invoice properties myself, because that would duplicate what the handlers do. I also prefer `Shown` to `Load`, because `Shown` runs after the form is fully displayed, when the bindings have been wired. The binding code elsewhere is also being adjusted, with an empty control writing Nothing back and dotted paths binding to the object, so that values flow back properly.

Some edge cases remain. `Shown` fires only once, which is what I want. If `IdFiscaleIVA` is Nothing or has an empty code, it falls back to CF as before. A test should open a note from an invoice that has a P.IVA and one that has only a CF, and check that the customer fields are filled and saved into the note. It should also check that the linked invoice still appears in Dati fatture collegate.